In the multi-point chart view, the "Average" series adds its per-cycle points in the order each cycle first appears in the data table, not in cycle order. When rows are unsorted, the average line zig-zags back and forth across cycles. It should be drawn in ascending numeric cycle order.

Right now groupByCyc groups the table rows by the "CYC" field. GroupBy keeps the order in which keys first appear, so the list comes out in table order. The loop then calls AddPoint once per cycle on a single "Average" series for each chart, with x being the cycle number. Probably the chart connects those points in the order they are added, which would explain a jagged average line when the table is not sorted by cycle. The comment above AddPoint already describes this first-appearance ordering.

The fix is to order the groups by cycle before the loop. The key is typed as object, so sorting it directly would compare the wrong way or fail. I convert it with Convert.ToInt32 so cycles sort numerically; comparing them as strings would put "10" before "2". One edge case: a null CYC would now sort as cycle 0 and a non-numeric one would throw, and that still needs a look at how the column is filled. I also reword the comment so it says the groups are sorted numerically by cycle. A test should feed rows with cycles out of order, including two-digit ones, and check that the Average points come out in ascending cycle order.